The shared grid base that the grid pages and event grid build on still takes its display options from Session.Current, using names that no longer match the rest of the application. Other views, such as GridPage and SummaryView, read the session's Config and Sheet objects. As a result, the grid base may not follow what the user has set. The wanted outcome is that this base class reads its display options from Session.Config, the same source the other views use. Those options are banding, the automatic filter row, row height, value images, coloured cells and hover tracking.

Today every display option in this base class goes through Session.Current. ApplyGridLines checks Zebra before it sets dotted lines on both axes. ApplyFilterMode turns on the automatic filter row from LiveSearch. Row height is computed from EMBasedSIze times 2.35. When ListHImg is set, the height is raised to the low half of EMBasedSize plus 2. These two size names differ only in capitalisation, which is unclear. Cell images come from ListImg.GetImage, bucket colours depend on ColourHighlighting, and MyMouseMove returns early unless RowCtrlHover is set. Meanwhile GridPage already reads Session.Config for its background colouring, so the same session carries two sources for one set of preferences.

I plan to point each read at the matching member of Session.Config. Picture height comes from LabelFontSize. The packed font value given to PackedPairHelper.Low and to the image lookup comes from LabelFont. Images come from Config.ValueFormat.GetBitmapByValue. Colouring reads ShowGridLines, which GridPage also uses for its background colour, so both grids follow one switch. Banding reads ShowGridBands, the filter row reads ShowAverageLine, the row-height branch reads IsTimeAxis and hover reads ShowHighlights. Several of these names do not read like filter or hover settings, so I still need to check the mapping against the settings class. I prefer this over keeping a Session.Current shim, because a shim would leave two copies of each preference that could drift apart.

The logic itself stays as it is. The 2.35 factor, the plus 2, the dotted style and the early return when e.Delta is non-zero are unchanged. Only where each value comes from changes. The related renames elsewhere are part of the same move. Session.Recent becomes History in RecentItemsDialog, and the Sheet fields in SummaryView get readable names. Any other caller of the Session.Current members probably needs the same treatment.

A test should toggle each Config flag and check the grid's response. With ShowGridBands on, GridLines should be Both and the style Dotted. FilterMode should be Automatic only when ShowAverageLine is on. RowHeight should equal the picture size, or the larger of that and Low(LabelFont) plus 2 when IsTimeAxis is on. Cell BackColor should come from ColorValue.ForBucket only under ShowGridLines. Mouse moves should be ignored when ShowHighlights is off.